Several DAO save methods store the row count returned by UpdateDataSet in a local variable, such as changes, updateds or rowsAffected, and then never read it. This is dead code that likely produces unused-variable warnings. These assignments should be cleaned up without changing how anything is saved.

In this file, the method that saves the Bemerkungtextvorlage names builds insert, update and delete commands. It then calls myDataBase.UpdateDataSet with UpdateBehavior.Standard and assigns the returned int to a local named changes. The method returns void and never looks at changes, so the variable only adds clutter and probably a compiler warning. The same pattern appears in the DAOs for damage codes, Hafen codes, Umschlaghinweise, USP codes, UN location codes, statistical goods numbers and waggon types. I'll fix them all together so the code stays consistent.

One option is to return the count or check it against an expected number. That would change method signatures and callers, which I don't want here. So I'll keep each call exactly as it is and just drop the assignment. Saving behaves the same, and exceptions from UpdateDataSet still propagate. No new test is needed. Existing save tests should still pass, and the build should show fewer warnings.